The language preference file code uses generic local names like `array`, `num` and `text`. These say nothing about what the values hold, and they clash with the French naming used across the rest of the class (`Dossier`, `Chemin`, `PreferenceDeLangue`). I want these locals renamed so the read loop and the temporary-file write can be understood at a glance, in the same vocabulary as the surrounding code. Behaviour must stay exactly the same: reading, parsing, writing, logging and cleanup.

When reading, the method fills a 64-byte buffer in a loop. Each `fileStream.Read` result goes into `num`, and the offset `i` advances by it. The loop stops early when a read returns zero or less. Then the first `i` bytes are decoded as UTF-8 and passed to `LanguagePreference.ParsePreference`. When writing, a temporary path named `text` is built in `Dossier` from the file name, a GUID and a `.tmp` suffix. The preference code is written there without a BOM and moved over `Chemin` with overwrite. If that fails, the temporary file is deleted. None of this logic is wrong. The names just hide intent: `array` is the bytes read, `num` is how many were read on this pass, and `text` is not text at all but the temporary path.

I'll rename them to `octets`, `lus` and `temporaire`, to match the French identifiers already in the class. I'm keeping the loop as it is rather than swapping it for a single read or a helper. That keeps the rename purely cosmetic and leaves the partial-read handling alone. The other locals, `dossier` and `i`, already read clearly, so I'll leave them.

The rename has to hit every use, including the `File.Delete` in the catch block, which is easy to miss because it sits in a nested try. The same kind of cleanup is going into other classes alongside this one. Existing tests should pin down that a round trip through `WriteLanguagePreference` and the read path still returns the same preference, and that a missing file still gives `Automatique`.